The press-guard flag on the hatch button script Level3LukeOpen, like those on the other button scripts, is misspelled "canBePresed". That makes it hard to search for and easy to mistype. Rename it to canBePressed consistently across all button scripts without changing how they behave.

Level3LukeOpen uses canBePresed as a cooldown latch. OnTriggerEnter2D runs only while the flag is true. It clears the flag and schedules CanBePressedAgain after PressButton.coolDown. CanBePressedAgain fires the "close" trigger on the animator, sets the flag back to true and plays the audio on luke. The same misspelled public field appears in PressButton, FloorButton and the level-specific button scripts. Tests read it too. Renaming it in only one class would leave the spelling inconsistent, so I rename it everywhere in one pass.

The field here is public but marked [HideInInspector]. I'm assuming that means no inspector value needs to carry over, but that is worth a check. FloorButton exposes its field in the inspector, so it needs FormerlySerializedAs("canBePresed") to keep saved scene values. Any other code that reads canBePresed, including tests, has to use the new name. The timing and the Invoke strings stay exactly as they are. A test should confirm that after the rename the flag is false right after a press and true again once the cooldown has passed.